Units can climb onto spots where they don't fit. The climb check is supposed to reject a climb point when something already occupies the unit's space there. Today it accepts every point it finds. Blocked climb points should be refused so units never end up stuck inside geometry.

Once the climb cast hits, the code takes `hit.point` as `climbPosition` and lifts it by `GroundToPhysicCenterOffset`. It then tests a sphere of `UnitColliderRadius` with `Physics.OverlapSphereNonAlloc` and accepts the point only when the count is 0. The trouble is the null result buffer. With nowhere to write results, the call reports 0 whatever is there, so the occupancy test never rejects anything. The existing comment even says it relies on that.

I'll give it a real buffer: a static, one-element `Collider[]`. I only need to know whether at least one collider overlaps, and a single slot makes the count nonzero in that case without allocating on every call. `CheckSphere` would also answer yes or no. Keeping the NonAlloc call changes less, though. A shared static buffer is fine as long as this only runs on the main thread. That is probably true, but I'll confirm it. The mask stays 1, so only layer 0 counts.

One edge case still needs a look: the climbing unit's own collider could sit on layer 0 within the sphere, and then every climb would be rejected. A test should pin down three cases. A free spot returns true. A layer-0 collider at the spot returns false. A collider on another layer is ignored.